Several admin report screens each format their date-range filters for SQL by hand, repeating the same culture-independent formatting expression. The format should be defined once and shared, so every screen produces dates SQL Server reads the same way whatever the culture or the server's date order.

Right now each report form builds its date filter by calling ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture) directly on the picker values, for booking ranges, start/end ranges and the txDau/txCuoi pairs. The text comes out correct, but the format string is duplicated in many places. If one copy drifts to a culture-sensitive or ambiguous format, results would quietly depend on the machine's culture or the server's date order. I'm adding a static SqlDate(DateTime) on ConnectionConfig, since it already holds Connect and is visible wherever CauHinhSerVer_version2 is imported. This is a single place that owns the format and notes why it was chosen.

Each caller then switches to ConnectionConfig.SqlDate. Its System.Globalization using becomes unnecessary, and some callers probably need the CauHinhSerVer_version2 using added. One file drops Globalization without adding that import, so I'll need to check that it still resolves ConnectionConfig. A test should check that SqlDate returns the same string under a non-invariant current culture as under the invariant one, including hours, minutes and seconds.